The task pop-up menu misbehaves in two ways. If it is closed while its grow animation is still running, it can end up shown again. When it opens for a level, its connecting line does not point at the tapped level. Both should look right every time.

Right now, an animated hide starts a 0.1 s DOScale shrink to zero on thisRectTransform, and line.SetVertexCount(0) runs in its OnComplete. A show starts a 0.2 s grow to Vector3.one. If the hide comes soon after a show, both tweens run on the same transform. The longer grow can finish after the shrink and leave the menu at full scale while its line is cleared. The simplest fix is to call DOKill on thisRectTransform right before the shrink, so no grow can outlast it. Queuing the shrink after the grow would only delay the close.

The line has a second problem. On show, the code sets the vertex count to 2 but does not touch the positions. The line probably keeps stale points from the previous level. Calling SetLineRenderer after the vertex count is set should place the points for the current level. I still need to check exactly what it writes. A test should show a level and check that the line's second point sits at the level's x and y, with z at -5.